There is no test today showing that a franchise player the user has rostered actually takes part in a home game, or that a game is spent from that player's remaining count once the user's first half begins. We want that behaviour covered, including that the reduced count is also what gets saved for the user, so it stays correct across sessions.

The change is a single new test in TeamTests, so I am pinning down existing behaviour rather than changing game code. I boot the game and give the user a fresh FranchiseRosterData with one unlocked slot holding player "206" with 3 games left. Then I drive the game to the user's first half with Game.AtTheUsersFirstHalf; the comment assumes the user is at home. At that point the home team's FranchisePlayersInGame should be exactly "206", and the player's position in the home RosterData should not be Inactive. Whether a franchise player should start or sit on the bench is probably a lineup decision I don't want to fix here, so I only assert "not Inactive".

The count must drop from 3 to 2 both in memory and in what Game.Saved returns under ETelbeToPlayerAttributeKey.FranchiseRosterData. Checking only memory would miss a missing save. Because the test replaces and saves the user's roster, I keep the original and restore it in a finally block, saving it again and asserting the save succeeds, so later tests don't inherit the altered roster.